Each call to `aggiorna` with a norm makes the panel forward that norm's change events one extra time, and a previously set norm keeps forwarding too. Also, a change arriving when nobody listens to the panel crashes it. Each norm change should be forwarded once, and an unlistened panel should not fail.

Today `aggiorna(INormaMgd, int)` stores the new norm in `norma` and subscribes `norma_DatoChanged` to its `DatoChanged`, but never unsubscribes. Calling it repeatedly with the same norm stacks handlers, so each change is forwarded once per call. Switching to a different norm leaves the old one still wired to this panel. Separately, `norma_DatoChanged` invokes `OnNormaChanged` directly. If no one has subscribed, that delegate is null and the call throws.

I'll unsubscribe from the current `norma` when it is non-null, before replacing it. That covers both the same-norm and the switched-norm cases. The first call has a null `norma` and skips the unsubscribe. Removing a fresh `DatoEventHandler` for the same target method detaches the earlier one, since delegates compare by target and method. In the handler I'll copy `OnNormaChanged` to a local and invoke it only if it is non-null. The local avoids a race with unsubscription between the check and the call.

Tests should cover three things. Calling `aggiorna` twice with the same norm and raising `DatoChanged` fires `OnNormaChanged` exactly once. After switching norms, the old norm's events no longer reach the panel. Raising a change with no listener does not throw.